The settings that drive the "recently modified" list refer to entity-type and modification-type names that no longer match the shared logging enums, so the site does not compile against the current core. Editors across the admin now log changes as creation, update or file upload, and the list's colours and action captions have to key on those same values. Without that, the list cannot build, and entries of some types would show no colour class or action text. Colours and wording should stay as they are.

This constructor fills two lookup tables for the recently-modified display. Colors maps LoggableEntityTypes to CSS classes, and Actions maps ModificationTypes to caption templates with one {0} for the user. The keys it uses are old member names: Content, Image and Media on the entity side, and Create, Delete and Upload on the modification side. Other editors now pass ModificationTypes.Creation, Update and FileUpload to EntityLogger.Notify. Those editors previously used Insert, Edit, Addition and MediaAdditionToCategory, which suggests the enum was consolidated into one set. I take the entity enum to have been renamed in the same way, to ContentPage, ProductImage and MediaFile, and I still need to check that against its definition.

My fix is to re-key the existing entries to the new members. I am not adding aliases or a translation layer, because the enums should have one name per concept and the callers already use the new ones. The CSS classes stay the same, including the shared "colorProductImage" on both ProductImage and Product, which the comment says is intended. The caption text stays the same, and each caption keeps its single {0}. The Category, Customer, Order, Product and Update entries don't change. The using for Core.DBO.Entities looks unused, or points at a namespace that has moved, so I'll drop it.

ExtendedDictionary.Add probably throws on a duplicate key, so I need each renamed member to stay distinct. Two old names collapsing onto one new member would break construction. I also still need to check whether the enums contain any member that has no entry here, because such an entry would render without a class or caption. A test should build these settings without an exception. It should assert that every ModificationTypes value this constructor keys (Creation, Update, Deletion, FileUpload) has a caption containing exactly one {0}. It should also assert that each logged entity type resolves to its expected CSS class.